GetUserInfo ignores whether NetUserGetInfo succeeded. For a username the call cannot read, it goes on to read a USER_INFO_1 through a pointer that was never filled, and it never frees the buffer the call allocates. A failed lookup should just return null, the same way a guest account does, and the buffer should be released after use.

Right now GetUserInfo calls NetworkAPI.NetUserGetInfo at level 1 and throws away its return status. It then runs Marshal.PtrToStructure on structPointer and reads usri1_priv. If the user doesn't exist or the call fails for another reason, structPointer holds no valid USER_INFO_1. In that case we either crash in marshalling or read garbage as a privilege level. On success, the buffer the API allocated is never released, so each call leaks it.

I'll check for a nonzero return and return null before touching the pointer. That puts a failed lookup on the same path as a guest, and I'll update the doc comment to say so. Once usri1_priv is copied into a local, I'll call NetworkAPI.NetApiBufferFree on structPointer. Freeing right there, before the level branches, means every later return is covered. I still need to confirm that NetApiBufferFree is declared in NetworkAPI. Tests should check that an unknown username gives null and not an exception, and that user and admin accounts still get a result.